Once a page push in the view model fails, for example because navigation throws, every later push is silently ignored, and the user can no longer open any page. Callers also cannot await the push or see its exception. A failed push should leave navigation usable, and the failure should reach callers who await it.

CustomPushAsync is async void, so nothing can await it and an exception from the navigation call never comes back to the caller. DisplayPage pushes modally or normally, and only after a successful await does it set _pageIsNotBusy back to true. If PushModalAsync or PushAsync throws, the flag stays false. The guard in CustomPushAsync drops a push requested while another is pending, so from then on every push is dropped.

I'll change CustomPushAsync to return Task so callers can await it and observe the exception. In DisplayPage I'll reset the flag in a finally block rather than catching and swallowing the error. That keeps the drop-on-double-tap behaviour and still lets the exception propagate. Existing call sites that ignore the result probably still compile, but they should be checked, and some should await it. A test should make the navigation call throw, then check that the awaited push surfaces the exception and that a following push goes through.